The field that records when the one-second tick last fired is named `listTickTime`, which reads like it has something to do with a list. Readers misread what the throttle in `Update` tracks. The name should say plainly that it holds the time of the last tick, with no change in behaviour.

In `Update`, the code compares `Time.time` against `listTickTime`. When more than one second has passed, it sets the field to the current time and invokes `OnTimeTickCount` if anyone is subscribed. The comment notes that it fires at most once per frame, so a long stall does not produce several catch-up ticks. Nothing about a list is involved. The name is almost certainly a slip for "last", so I'm renaming it `lastTickTime`. I'm not restructuring the throttle, because the behaviour is intended and the comment already documents it.

The field is private (no access modifier), so only this class should reference it. I'll still search the project to be sure. The same cleanup applies to `downTask.starttime` in the HTTP helper, which is really accumulated elapsed seconds, so it becomes `elapsedTime` along with its uses. A test only needs to confirm the tick still fires once after more than one second and not again within the next second.